The farmer tools calculator test checks that the tools screen opens and computes ADG and FCR ratings, but nothing covers the displayed text. It does not verify the weight unit label, the English ADG description, or that switching the app to Vietnamese actually translates that description on the live result.

Today the test logs in as vnfarmer, plays the tool inputs, runs CountCommand, and asserts only that the top view model is a ToolsViewModel and that it saw "toast: ". After fixing TotalWeightAfter it checks ADGValue and the two rating enums. A mislabeled unit or an untranslated description would pass unnoticed. Other tests in the suite are moving toward asserting literal user-facing strings rather than resource keys, and I want the same here, so a broken resource lookup shows up as a wrong string rather than silently matching itself.

I'll take the ToolsViewModel that IsType returns and assert its WeightUnit is "(kg)". On the result I'll check ADGDescribe is "Average weight gain per animal per day (g)". Then I'll run VnClickCommand on MasterViewModel and re-read the same result object, expecting "Số gam tăng trọng bình quân mỗi con mỗi ngày". That pins down that the language switch refreshes existing view models without recomputing, and that the Vietnamese text drops the "(g)" suffix. The support flow afterwards runs in Vietnamese, so I still need to check it doesn't rely on English text.